Stopping the OTM service leaves its listening pipe open, so a stop followed by a start in the same process cannot recreate the pipe. The test fixture has to dispose the pipe itself through reflection. Stopping should release the pipe, and related resources should be released too.

Right now the test fixture's Dispose calls OnStop and then reaches into m_pipeServer's m_pipeStream with reflection to dispose it. Its comment explains why: under mono-service the process exits at this point, and the pipe goes with it. In-process, though, StopService only writes its trace lines and calls StopOtm, and never closes m_pipeServer. The listening pipe therefore stays alive, and the next OnStart cannot create it again. I could keep patching this in the test, but the leak is in the service, so the service should close it. StopService will call m_pipeServer.Close() after StopOtm, with a note that the next start creates the pipe again.

While I'm there, I'll also dispose m_otmWinClientProc after TerminateProcess, before nulling it, and dispose logFile in Dispose(disposing) when disposing is true. The Close method on the pipe server class probably needs to be checked or written so that it disposes the stream. Once that works, the fixture's Dispose can shrink to just calling OnStop. The tests should pin down that a start, stop, start sequence inside one process brings the pipe back up without any cleanup by reflection.